The calculation setting screen has no automated coverage. Nothing checks that it opens for each calculation kind the main screen offers (AUD, DOT and ETC configurations), that the right help button is visible for each kind, or that its help buttons open help and the screen closes from the File menu. Nothing checks that a setting file loaded into the screen is written back unchanged when saved, either. Regressions in any of these would go unnoticed until someone tries it by hand. I want tests covering these behaviours, alongside the existing calculation tests.

The test class already has a RunModal helper that runs an action which shows a modal form and hands each opened form to a callback. It also has a Setting helper that builds a CalculationSettingInfo along with its CSV rows. Opening FrmSettingCalculation means calling BeginForm with a null owner, the test assembly, a FileTypeCode and a setting file path, then disposing the form afterwards. Several tests will need that sequence, so I'll wrap it in a small OpenSetting helper. It runs a callback while the form is open and then closes the form. When another window pops up instead, the helper just closes it.

For the per-kind check I'll use a Theory over CALCULATION_AUD_CFG, CALCULATION_DOT_CFG and CALCULATION_ETC_CFG. These correspond to the main screen's Csv10, Csv11 and Csv14 entries, and I'll note that in a comment so the mapping is clear. The visible help button should be btnBrowserHelp for AUD, btnExplainCalc for DOT, and neither for ETC. I'll find each button with Controls.Find(name, true) and collect the names whose Visible is true, then compare that list with the expected one. Asserting on the whole list catches both a missing button and an extra button that shouldn't appear.

The help-button test is trickier. These buttons can't be selected, so PerformClick probably won't raise Click on them. I'll call the protected Control.OnClick through reflection instead. That has to happen after the form is fully shown, so I'll queue the clicks with BeginInvoke inside the modal callback rather than running them directly. I'll click btnExplainManualProductSelect, btnSearchProduct and btnBrowserHelp on the AUD kind, since btnBrowserHelp is only visible there. Each click should open an FrmHelp, which RunModal reports through the same callback; I'll record the form's type name and close it. After the clicks I'll trigger menuFileClose on the BaseForm. A FormClosed handler sets a flag so the test can assert the screen actually closed. The expected result is exactly three FrmHelp entries plus the closed flag.

For the save round trip I'll start from Setting and change values away from the defaults: a temp-path XLSX file name, the first row as header, a patient value of 50, DDD and anonymous flags on column 8, and output turned off for column 0. I'll serialize that with XmlSerializer to one temp file and open the screen with that file under the ETC kind. While the screen is open I'll invoke the private SaveSettingFile through reflection with a second temp path, then compare the two files as text. Comparing the raw text is strict, but that's the point: any field the screen drops or changes on the way through shows up. The data file name deliberately points at a file that doesn't exist, so loading the setting can't depend on reading real data. That is an assumption about how the screen loads, and I still need to check it doesn't fail or prompt when the file is missing.

This needs System.IO for Path, File and StreamWriter. Calling the private SaveSettingFile by reflection couples the test to that method's name and signature, but the only other way to save is driving a save dialog, which is much harder to automate. The temp files aren't cleaned up, which is acceptable for now.

Taken together, the tests pin down which help button each kind shows, that each help button opens an FrmHelp, that File > Close closes the screen, and that loading and then saving a setting file loses nothing.